Every time the dino shakes, it ends up higher than where it started, and a shake of several bobs leaves it well above its place. The health bar shake drifts the same way. Each bob should dip and return exactly to its starting position, so repeated shakes don't move either object.

In `Flicker`, both `DOMove` targets are computed when the sequence is built, from the position at that moment. The first tween moves to that position plus `Vector3.down / 3f`. The second moves to that position plus `Vector3.up / 3f`. So the object dips a third of a unit and then rises to a third above where it began, and finishes each bob that much higher. `OnComplete` starts the next bob from the new, raised spot, so the drift adds up: a count of 0 runs four bobs and ends four thirds up. The fix is to make the return tween target the captured start position itself. That keeps the tween absolute and easy to read, and avoids reworking it into relative moves.

`HealthBarShake` has the same sequence, so it needs the same change. A test should run `Flicker(0)` on both the dino and the health bar. After 0.15 s it should check that the dino sits a third below its start. After the full 1.6 s it should check that the dino and the bar are both back at their start heights. Overlapping calls that begin mid-bob probably still capture a dipped position and still need a look.